Callers have no single way to ask whether every condition of a hero unlock entry is met. They can only check a stored unlock bit or test conditions one at a time. A yes/no answer for a whole unlock entry is needed so screens can decide whether a hero is ready to unlock.

Right now the User hero-unlock code reads the stored unlock bits from the HERO_UNLOCK_INFO sub-data. Judging the conditions themselves goes through IsHeroUnlockConditionComplete, one condition unique and target value at a time. I want a helper on User that takes an NrTableHero_Unlock_Info and walks its paired i16ConditionUnique and i64ConditionValue arrays. Putting it here, next to the bit check, beats repeating the loop in every UI that needs the answer.

Edge cases: a null entry returns false. A condition unique of zero or below is an empty slot and is skipped. An entry with no real conditions therefore counts as met. I read a result above zero from IsHeroUnlockConditionComplete as "not yet reached", which is probably a remaining count, and that still needs a look. The value array must be at least as long as the unique array. Tests should cover null, all slots empty, one condition unmet, and all conditions met.